The MarshalString helper, which copies several forms' strings into native buffers, is written in a roundabout way. It casts the HGlobal pointer to char*, then wraps it again in a second IntPtr just to free it. Simplify it and keep copies across forms consistent, without changing behaviour.

Right now MarshalString calls Marshal.StringToHGlobalUni, casts the IntPtr through void* to a char*, and passes that char* to Module1.AssignNativeString. Then it builds a fresh IntPtr from the same char* only to hand it to Marshal.FreeHGlobal. That second IntPtr points at the same address as the first, so the round trip does nothing except add two locals and make a reader wonder whether the freed pointer could differ from the allocated one.

I'll keep the IntPtr from StringToHGlobalUni in one local, sztmp. I'll cast it to char* inline for AssignNativeString and free that same IntPtr directly. The order stays the same: allocate, assign, free right away. The comment saying the unmanaged copy lives only for this call still holds.

The same helper exists in other forms, so I'll apply the identical shape there. Where a form keeps the char* form, I'll at least drop the redundant void* cast.

A test should confirm that the native buffer still receives the full string, including an empty one.